The print-processing model no longer builds against the current dependencies. The service locator package now lives under a different namespace. The async helper it used to create completed tasks is no longer referenced. The procedure engine's enumerations for printing mode, error handling and interaction results use new member names, and procedure conditions no longer carry the operator the model filtered on. The model needs to compile against these versions without changing what gets printed, how errors are answered, or when a declined print counts as a printing action. Until then the client cannot be released.

Today the model imports Microsoft.Practices.ServiceLocation and returns a queued file name through TaskEx.FromResult. It picks conditional procedures by counting conditions whose Operateur is not OperateurConditionnel.Aucun. It switches on ActualPrintingMode.AllDocuments, ProceduresFound and ActionPerformedOnly. The three error handlers map the PrintProcessingExceptionMessage reply to ErrorResult.AbortProcedure or AbortPrintJob, and the printer interaction uses InteractionRequestResult.Ignored, Copied and Failed. All of these names belong to the older packages and engine, which is why the file stops compiling once the references move.

The service locator fix is a plain namespace swap to CommonServiceLocator. Other views and view models make the same swap, so the project stays consistent. Task.FromResult is available directly on the framework we target, so the separate async helper is not needed for the dequeue fast path. The returned task is still already completed with the dequeued name, so callers see no difference.

For the printing mode I keep each branch's logic and only rename the labels. Always sets localPrintingActionPerformed to true. NoProcedurePerformed prints when no action was performed, and NoPrintingPerformed prints when no printing action was performed. The server configuration contract carries an ActualPrintingMode, so the mode arriving from the server must map onto these same three cases. I still need to confirm that those members line up one to one with the old ones.

The error handlers keep their shape. Retry and Ignore map as before. A null reply and an explicit Abort both now return ErrorResult.None, where they used to return AbortProcedure, and any other answer returns ErrorResult.Abort in place of AbortPrintJob. I am reading None as the engine's "stop this procedure" outcome and Abort as "give up the job", but that needs checking in the engine before I rely on it. The three handlers for procedure, action and document errors must stay identical, so I change all three together. The printer selection interaction follows the same pattern. The default result becomes NoReply, an empty printer name yields CancelAction, and a completed print yields Ok. The check that marks printingActionPerformed on a declined print now tests CancelAction. That keeps NoPrintingPerformed mode from printing the job a second time. Several comments still use the old names, such as "stays Failed" and "ActionPerformedOnly", and they are worth a look.

The condition filter is the one place where the meaning could shift. Conditions no longer expose the Aucun operator to filter on, so I count all conditions. The procedures run from the start of the document are now those with at least one condition, and the unconditional list is those with none. The open question is whether the engine still keeps placeholder conditions with no real operator. If it does, a procedure holding only such entries would move from the unconditional group to the conditional one. I should check how the engine now stores an empty condition.

A test should pin down a few things. The queued-file path should return a completed task with the right name. Each printing mode should produce the expected localPrintingActionPerformed for the combinations of actionPreformed and printingActionPerformed. Null, Retry, Ignore, Abort and an unknown reply should map to the expected ErrorResult in all three handlers. An empty printer name should return CancelAction and set printingActionPerformed. The split into conditional and unconditional procedures should be checked for procedures with zero and with one or more conditions.